The dynamic model's Property method names its Type parameter "type". That reads poorly next to the PropertyType it fills and the other parameter names. We want it called "propertyType" throughout, with every caller that passes it by name updated so the solution still builds.

Property on the dynamic model takes name, type, getter and setter, and it copies type into PropertyDefinition.PropertyType. The interface declares the same signature. The parameter name "type" is vague and does not match the property it sets. I am renaming it to propertyType on both the interface and the implementation. In C#, renaming a parameter breaks every call site that uses the named argument "type:". In this controller, the single-value lookup property passes type: typeof(LookupValue), and the multi-select lookup property passes type: typeof(IEnumerable). Both have to switch to propertyType:. Another controller makes the same kind of call.

Positional callers, such as the AddLookupsProperty overload that calls this.Property with typeof(ObservableCollection<object>), are not affected. Keeping an old overload for compatibility would only add noise, because every caller is in the project. Nothing changes at runtime, so there is no new behaviour to test. The check that matters is that the solution compiles and that the lookup properties still report LookupValue and IEnumerable as their PropertyType. I should also search for any other named "type:" arguments to Property.